When a declaration's initializer constructs the same type it declares, for example "std::vector<int> v = std::vector<int>(5);", only the leading type is converted. The constructor call keeps the C++ type name, so the C# output does not compile. Both occurrences of the type should be converted. A later use that only starts with the type name, such as a static member access, should stay as it is. Separately, some code asks whether an array holds chars in order to emit a string. It gets "false" when given just the element type ("char" with no brackets), and it should get "true".

Today ReplaceLeadingType checks that the statement starts with typeText, letting spacing differ. It then splices convertedType in front of the remainder and returns. Anything after the declared name is never examined, so a same-type initializer such as "= std::vector< int >(...)" or "= T<int>{...}" passes through with the C++ spelling. The cleanest fix is in this function, because it already knows the type text and how to match it loosely. Once the leading type is replaced, I look in the remainder for an '=' that is not the first half of "==". I run the same matching on the text after it and keep the result only when the match really is a construction. That means the character right after the converted type is '(', '{', whitespace or ';'. "T<int>::Make()" or a longer identifier that merely begins with the type name is therefore left alone. I use ReferenceEquals to see whether the recursive call changed anything, and I skip the initializer's leading whitespace when I index the character after the converted type.

Some edge cases need care. Only the first '=' in the remainder is considered. An operator such as "!=" inside a parenthesised constructor argument could be picked up. That is probably harmless, because the text after it will not start with the type, and the statement is returned unchanged when nothing matches.

I also want a small helper that strips a template argument list, turning "List<int>" into "List", for callers that need the bare name. IsCharArrayType currently needs a '[' after the char type. I am widening it to accept a bare char type, so callers passing an element type get the right answer. Every existing caller still needs a look to make sure none relied on "char" alone returning false.

Tests should cover these cases:
- The vector example with parentheses and with braces.
- Differing inner spacing.
- A "::" access that must stay unconverted.
- A statement containing "==".
- IsCharArrayType for "char", "char[]", "wchar_t [10]" and "int".